The automation collection classes, such as the loops collection, are full of methods that assign a value to a throwaway local and then return that local on the next line. Examples include the enumerator getters, get_NewEnum, get_Enum, Item, get_Session, MemberwiseClone and ToString. This noise makes the wrappers harder to read and review, and it hides the simple pass-through nature of most of these members. The goal is to have every such method return its value directly, with no change in behaviour, and to do this consistently across the sibling collection classes.

In the loops collection today, almost every accessor computes a result into a local with a generic name and then returns it immediately. GetEnumerator fills an ArrayList with session wrappers, stores the enumerator in a local and returns it. get_NewEnum stores the AttemptQI result. get_Enum stores the result of getAutoEnum. Item copies loop into loop2 after its validation and the custom exception path. get_Session copies this.session into a local that shadows the field name. getAutoEnum, MemberwiseClone and ToString follow the same pattern. None of these locals is read more than once or changes type, so they are pure noise.

I will fold each one into a direct return of the expression. Evaluation order stays the same: in MemberwiseClone, ObjectImpl.clone(this) still runs first as its own statement, and in Item the exception checks still come before the return. The local aliases, such as "loops = this", are only used for the call that follows. I could drop them as well, but I'm leaving them so this pass stays a narrow cleanup of return temporaries. The explicit interface property implementations at the bottom already delegate to get_Count and get_Enum, so they don't need to change. One thing to watch is get_Session: returning this.session directly is correct, because the old local merely shadowed the field.

The sibling collections for lumps, vertices, shells and sketches get the same treatment, so the style stays uniform. Since behaviour must not change, tests should confirm a few things. Item still throws the mapped custom exception for out-of-range indices. Enumeration still yields the session wrappers in their existing order. Count and Session return the same values as before.